On Mono, closing the selected tab when it is the rightmost one breaks the tab control. It reads the selected tab by the removed tab's old index, so the remaining tabs can't be selected properly and later closes misbehave. Closing the last query tab should leave a neighbouring tab selected, and the remaining tabs should still close cleanly.

The close path in the tab control removes the target with TabPages.Remove(target). When the target is the selected tab and also the last one, Mono's TabControl keeps reading the selected tab at the removed index while it takes the page out. That index is now past the end, so selection goes wrong. The fix I'm going with is to check, just before removing, whether target is SelectedTab and SelectedIndex equals TabPages.Count - 1. If so, I step SelectedIndex back by one so the tab to its left is already selected, and Mono never reads past the end. Guarding on the rightmost case only leaves every other close exactly as it is. Closing a middle tab or a tab that isn't selected doesn't hit this index problem.

A test should pin down this scenario. I show a form holding a TabFormControl with three FormTabPages. I check that the third is selected and put focus in a TextBox on it, since focus inside the closing page matters. Then I close it through FormTabPages.Close and pump messages. After that, two pages should remain and SelectedFormTab should be one of them. Finally, CloseAll returning null should empty TabPages, which shows the control is still usable.